The generated wrappers in this class, and in several related wrapper classes, no longer build. Every call into the native runtime passes its exception slot to IL2CPP.il2cpp_runtime_invoke with the ref keyword. The invoke declaration they build against now appears to take that slot as an out parameter, so each of these call sites fails to compile. I want all of these wrappers to compile again without any change in behaviour. Arguments, return values and native exceptions should all be handled exactly as they are now.

Each wrapper in NativeInputManager2 works the same way. It declares an IntPtr named arg0 and initialises it to default(IntPtr). It packs the arguments into a stackalloc'd block, or passes null when there are none, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, the argument block and `ref arg0`. It then hands arg0 to Il2CppException.RaiseExceptionIfNecessary. After that it unboxes or wraps the result, or it returns nothing for void methods. The exception slot is purely an output here. Nothing in these methods reads arg0 before the call, except to zero it.

The compile failures come from a mismatch in how that slot is passed. The invoke declaration probably now declares its last parameter as `out IntPtr`, and C# refuses a `ref` argument for an `out` parameter. The cause is the same at every call site, so the fix is the same everywhere: pass `out arg0` instead of `ref arg0`. This also states the intent more honestly, because the native side writes the exception pointer and the managed side never supplies one.

I could not avoid touching the callers by adding a compatibility overload that still takes `ref`. The wrappers all follow one template, and C# rejects a second overload that differs only by ref versus out. I also considered dropping the `default(IntPtr)` initialisers, since `out` makes them redundant. I'm leaving them in place so the edit stays a one-token change per call, and the surrounding code, including the stackalloc setup and the unboxing logic, stays as it is.

The behavioural edge case is the success path. Under `ref`, a call that raised nothing left arg0 at the zero the caller set. Under `out`, the callee has to assign it. RaiseExceptionIfNecessary only behaves correctly if the declaration writes zero when no exception occurs. That is probably true, but I still need to look at the declaration to confirm it. The rest is unchanged. Calls with a null argument block, the two-argument copy method with source in slot 0 and destination in slot 1, the string argument built with ManagedStringToIl2Cpp, and the boolean unbox that treats any nonzero byte as true all still run with the same inputs.

This class is not the only caller. NativeInputConstants, InputBinding, NativeBindings and SBoaOxcrqzjDFyfqmVPmkzEiALbE use the identical pattern. So do the static getters that pass IntPtr.Zero as the instance, and the virtual dispatch through il2cpp_object_get_virtual_method. Each needs the same keyword change. The local variable names differ from file to file (arg0, empty, intPtr, exception), so I'll search the whole project for il2cpp_runtime_invoke calls that still pass `ref` rather than matching on one variable name.

A test should pin down three things. The project must build with no remaining `ref` at these call sites. A wrapped call whose native method throws must still surface a managed exception before any result is read. A normal call, such as the boolean-returning method that takes no arguments or the controller-list method that returns an Int32, must still return the same value it did before.